When a service call fails on an unexpected exception, the client now gets a plain fault that carries only the failure's message, such as the reason a licence was refused. The exception's type, inner exceptions and stack are lost, which makes failures seen from a mobile client or a test hard to diagnose. Callers should get the full exception detail through the framework's standard fault reporting, with no hand-built error handler to maintain. Deliberate faults should still reach the caller, and existing tests should keep catching every failure as a FaultException.

Today each host registers a private `FaultReasons` class that is both an `IServiceBehavior` and an `IErrorHandler`. It hooks every channel dispatcher, and in `ProvideFault` it turns any non-`FaultException` into a `Message.CreateMessage` with the code "InternalServiceFault" and the exception's message as the reason, taking the action from `OperationContext.Current`. So the client learns why the call failed but nothing else. That is only half of what WCF already does when told to include exception details.

The host already looks up `ServiceDebugBehavior` to switch off the help page, so I can set `IncludeExceptionDetailInFaults = true` on that same behavior and drop the handler along with its `Collection`, `Channels` and `Dispatcher` usings. I prefer this to extending `ProvideFault` to serialize more by hand, which would rebuild a weaker `ExceptionDetail`. The built-in path also drops the reliance on `OperationContext.Current` inside the error handler. Faults that services throw on purpose should still pass through as before, although I should confirm that.

The visible effect on clients is that a failure now probably arrives as `FaultException<ExceptionDetail>`, a subclass, rather than an exact `FaultException`. Every test that asserts `Assert.Throws<FaultException>` would then fail on the exact-type match, so those must move to `Assert.ThrowsAny<FaultException>`: encounters, phone calls, person lookup, medication master, allergies, orders, procedures, tasking, imaging, content library and any others. Tests that read `.Message`, as the phone call one does, should still see the original exception's message, because the detail fault's reason is that message. A test should pin down that a refused call still raises a `FaultException` whose message names the real cause.